The SCRIPT command's nesting limit counts total calls rather than how deep the calls actually nest. Depth goes up each time a sub-script is started but never comes back down. Once a run has called SCRIPT eight times in sequence, even with no nesting at all, every later SCRIPT is refused with the "lồng quá 8 cấp" error. A refused or rejected call also leaves the counter raised. The limit should apply only to real nesting, so that long scripts calling many sub-scripts one after another keep working.

Right now the SCRIPT handler does `++x.Depth > 8` before it reads the file. If the sub-script reports missing parameters, the handler returns with Depth still raised. When the handler does inject the sub-script's tokens, nothing records where they end, so Depth is never lowered. This makes the guard a lifetime call counter instead of a nesting guard. The same leak happens on the refusal path itself, because the over-limit branch returns without undoing its increment.

The handler can't lower Depth right after `inject`, because injection only queues the tokens and they run later. I need a point in the token stream that marks the end of the sub-script. The runtime already runs marker tokens (RtMark-prefixed commands such as ELSE) through the same dispatch as IF. So I'll add one more marker, RtMark + "SCRIPTEND", to the end of `more`. Its `moreW` entry will be the file name followed by a colon, so warnings stay aligned with their tokens. In the marker branch, SCRIPTEND does `x.Depth--`. Since the marker sits inside the injected tokens, a nested SCRIPT's end marker runs before its parent's, and Depth unwinds in the right order. Every early return after the increment must also decrement: the over-8 refusal and the missing-parameter rejection.

One thing still needs a look: whether RtSkip can jump over a SCRIPTEND when a sub-script's last IF branch is skipped, which would leak Depth again. Tests should check three things. More than eight sequential SCRIPT calls must all run. A self-recursive script must still stop at the ninth level. A failed call with missing parameters must not use up a level.